Several methods in this window's code-behind use local variable and parameter names that say nothing about what they hold: `bb`, `bb1`, `bo`, `flag`, `s`, `pa`, `start1`, `underline`/`xline`, and `integer`/`fractional1`/`fractional2`. One name, `SetNormallyOpenInputOutput`, is misleading, because the code only reads the password out of it. This makes the password write/verify flow, the rectangle geometry, the distance clamping and the version decoding hard to follow and review. The names should describe their contents. Behaviour, wire bytes and UI results must stay exactly the same.

ReadPassword copies bytes 6–7 of the HID reply into `bb` and returns them. WritePassword takes a string `s`, builds a frame whose bytes 10–11 hold the big-endian low 16 bits of `int.Parse(s)`, and returns a copy of those sent bytes, again named `bb`. ChangePassword then compares `bb` against `bb1` using `bo` inside a three-attempt loop that sets `flag`. The serial branch writes and reads register 15616 and compares against `int.Parse(s)`. The names are opaque throughout. Someone reading ChangePassword has to open both helpers to learn that one array is what was sent and the other is what was read back.

The other spots have the same problem. ReadPasswordWriteRegister stores ReadSet's result in `SetNormallyOpenInputOutput`, a PascalCase local whose name suggests I/O configuration. The only thing taken from it is element 3, the password. The rectangle code calls the polar anchor `start1`, right next to a real `start`, which invites mix-ups. The Revocation loop names a collection of shapes `underline` and each element `xline`. It also has a PascalCase local, `PolarCoordinates`, that looks like a type or property. The version decoder calls its fields `integer`, `fractional1` and `fractional2`, even though the comment above it describes major, minor and patch bit fields. The two-point array passed to Drawpolygons2 is just `pa`.

I'm doing pure renames: `sent`/`readBack`/`matches`/`success`, `password`, `value`, `settings`, `anchor`, `shapes`/`shape`/`polarCoordinates`, `major`/`minor`/`patch`, and `ends`. The code invites more, such as parsing the password once instead of calling `int.Parse` repeatedly, or sharing the retry loops. I'm deliberately leaving those alone. Each would alter evaluation or control flow, and mixing them into a naming pass makes the review harder. Every expression, byte offset, register address, loop bound and message key stays identical. Only identifiers change.

The risk in a rename is capture or shadowing. I need to check that no field or property in this class is already called `password`, `settings`, `shapes`, `anchor`, `value` or `success`. If one is, the new local silently hides it. `value` is only contextual inside set, init and event accessors, so it's legal as a local in ReadPassword. In the rectangle method, `anchor` must not collide with anything else in scope, and `start` keeps its name. In the Revocation loop, `point` is still the loop element, and the clamp against AdjustableDistance still mutates it exactly as before.

WritePassword and ChangePassword are private, so only callers inside this class matter. I should search for named-argument calls like `s:` that would break when the parameter becomes `password`. The comments already use the intended vocabulary ("sent", "read-back", "major/minor/patch"), so they need no edits. No other file should need touching, but a build is the real check.

For tests, the main goal is unchanged behaviour. The version decoding should still map 0x1A00 to "3.8.0". WritePassword's frame should still carry the low 16 bits big-endian at offsets 10–11, for example 70000 producing bytes for 4464, and it should return exactly those two bytes. The rectangle should still produce a start at anchor.X minus Width1/40 and an end at anchor.X plus Width2/40, with Y reduced by Height/40. Polar points beyond AdjustableDistance should still be clamped to it.